In the WiFi service's network-connect logic, the SSID of the network we want to join is held in a variable named `ssid2`. That name doesn't say which network it is, which makes the connect and wait-for-connection checks harder to read and review. The variable should say plainly that it is the target SSID. Connection behaviour must stay exactly the same.

In two places the code compares the current connection's SSID with the SSID of `newWifiConfiguration`, with quotes stripped from both. In the connect path, if WiFi is already up and the SSIDs differ, it sets the state to ConnectToNetworkWaitForDisconnect and calls Disconnect. In the polling path, a match leads to BindProcessToActiveNetwork and a ConnectionOk callback. Both sites name the target `ssid2`, which reads like a second copy of `ssid` rather than the network being joined. That matters most in the polling block, where the comment explains that being connected to a different SSID does not end the wait.

I'll rename the local to `newSsid` in both places, to match `newWifiConfiguration`, and keep `ssid` for the current connection. This is a pure rename: the same expressions, the same `!=` and `==` comparisons, the same state changes. No test needs to change. A quick check that both blocks still compile and keep their comparisons unchanged is enough.